The status and log files (Jobs.xml, BakBot.log, Mirrors.xml, Mirrors.log) are always placed in the application directory. The window and the service should read and write them in one shared data folder, so both see the same job status, trace and mirror logs.

Today Controller builds m_sJobsStatusDatei, m_sTracedatei, m_sSpiegelungenStatusDatei and m_sSpiegelungenLogDatei in their declarations from sApplikationsverzeichnis. They are Private, and code outside only sees read-only properties such as sJobsStatusDatei. The new application object creates one Controller and wants to point all four paths at the common data folder under CommonApplicationData. It cannot do that while the fields are Private.

I could add a constructor parameter or make the properties writable. Both change the public surface and every call site. I choose to make the four fields Friend. They stay hidden outside the assembly, and the defaults from the application directory stay in place for any other user of Controller. The application object must set the paths right after New Controller and before adding the trace listener through sTracedatei. Anything in Controller's constructor that reads these fields still sees the old defaults, and I still need to check that. A test should confirm that after GetInstance all four properties point into the shared data folder.